The track scripts (trackEndless, tracks and trackInstantiation) fetch track segments from the Track array through the untyped Array.GetValue call and then cast each result to GameObject. This is noisy, and a wrong element type only shows up as a cast failure at runtime instead of being caught by the compiler. Segment lookup should read as plain typed access. Placement, random choice and the tunnel alternation must behave exactly as they do today.

Every place that picks a segment does the same thing. trackEndless's placement code and its several tunnel branches each choose rndTrack with Random.Range(0, 3). The Instantiate calls in tracks and trackInstantiation use the same pattern. Each call site runs Track.GetValue(rndTrack) and casts the returned object to GameObject. GetValue is the non-generic System.Array API, so it returns object and the cast is checked only when it runs. If Track is already declared as GameObject[], the cast adds nothing. Using the array indexer gives a GameObject directly and lets the compiler check the type. I'll still look at each class's Track declaration, because plain indexing only compiles if the field is GameObject[] and not a bare Array. If a declaration has to change, I'll check that the Inspector assignments on existing scenes and prefabs survive.

Behaviour should not change. The indexer and GetValue both throw on an out-of-range index. A null slot comes back as null either way, since casting null succeeds. The indices stay in the 0..2 range that Random.Range produces here. The separate Track[4] tunnel path, per the comment, is untouched. I'll apply the same replacement in all three classes so the lookup pattern stays consistent. A play-mode test should pin down two things: segments are still placed at endPoint along z, and with a fixed Random seed the same prefabs are picked in the same order as before.